In the scatter plot view's device handling, the local variable holding the device's name is called `bluetoothName`, both when a device is added and when a real-time update arrives. Devices are not necessarily Bluetooth devices, and the value is simply `DeviceModel.DeviceName`, so the name misleads anyone reading or maintaining the code. Please rename it so it reflects what it actually holds. This is a readability cleanup only: device registration, the duplicate-name handling, and how updates reach the chart must behave exactly as they do today.

In `AddDevice`, the code reads `baseDeviceModel.DeviceName` into a local named `bluetoothName`. It adds a star-sized row to the grid, then uses that local as the key into `DataGridViewGroupItemModelDict`, adding the item model only if the key is not already there. The existing comment explains the behavior: for a duplicate name, only the first device's model receives updates, but every device still gets a page. `OnRealUpdate` does the same with `deviceModel.DeviceName`. It checks `ContainsKey` and builds a `DataList` and a list of `ScatterPlotEChartPointInfo`. When that list's count equals `ViewOption.Items.Count`, it calls `AddPoint` on the dictionary entry. The only problem is the name: the value is a generic device name, but the local suggests a Bluetooth-specific identifier.

I'm renaming the local to `deviceName` in both methods so it matches the property it comes from. Both locals are method-scoped, so nothing outside these methods refers to them and no other file needs to change. I'm deliberately leaving everything else alone. That includes the dictionary's odd `DataGridViewGroupItemModelDict` name in a scatter plot view, since renaming a member could ripple into other code and is a separate concern. It also includes the existing first-wins behavior for duplicate names, which the comment already documents.

Because the dictionary key is still the same `DeviceName` string, the rename changes no behavior. Duplicate names still leave only the first model registered. An update for an unknown name is still ignored, and points are still added only when the count matches the view items. I'll check that every use in each method is renamed so no stale reference remains, and that the file compiles. No new test is strictly needed. If there is coverage, it should pin down that updates reach the model registered under the device name and that a second device with the same name doesn't replace the first.